Adding the logo watermark to PDF pages builds the path to AppLogo.png by gluing a hard-coded backslash onto the assembly folder. That only works with Windows separators. The image should be found next to the executing assembly on any platform, so watermarking keeps working.

Today, the code that stamps each PDF page takes the parent directory of the executing assembly's Location. It appends the literal "\\AppLogo.png" and passes the result to XImage.FromFile. On a system that uses forward slashes, that backslash becomes part of the file name rather than a directory separator. The lookup then fails, and the rest of the drawing (DrawImage at 150, 350, sized 300 by 165) never happens. The cause is manual string concatenation of paths.

I'll switch to System.IO.Path.Combine with the directory string and "AppLogo.png". That uses the platform's separator and also handles a trailing separator correctly. One edge case is that GetParent can return null, so the null-conditional ToString yields null. With concatenation that silently became just a backslash followed by the file name. With Path.Combine a null argument throws, which surfaces the problem instead. I'd leave that as is. A test should pin down that the logo resolves from the assembly directory and is drawn on every page.